The overlay's main page has no working setup in this build. Nothing loads its XAML markup, nothing supplies its named elements, and its size-change and loaded handling is never attached. As a result the metrics overlay can't show or measure its rows. The page needs to load its layout, find those elements and start the view model once it appears.

In this project no XAML compiler generates the page's partial class, so OverlayMainView's constructor calls an InitializeComponent that nothing provides. The code-behind already uses MainPage, OuterBorder, HeaderPanel, MetricItemsControl, FooterPanel, MoreContentGrid and MoreContentIcon, and MainPage_SizeChanged probably uses them to work out IsMetricsCutoff. None of these fields exist yet, and nothing wires the events. NotificationMainView is getting the same treatment: it loads its XAML with Application.LoadComponent and then sets things up through FindName and Resources. I'll follow that pattern here for consistency. The alternative of building the visual tree in code would duplicate the markup.

So I'll write InitializeComponent by hand. It loads ms-appx:///Main/OverlayMainView.xaml and casts each named element using nameof, so the names stay tied to the fields. MainPage becomes a property returning this. The method subscribes SizeChanged and runs ViewModel?.LoadedCommand on Loaded. The null-conditional matters because DataContext may not be set yet. The XAML's x:Name values and the event hookups it declares still need a look, to avoid double subscription. The new OverlayTests already drive LoadedCommand directly, since the WinUI page itself can't be created in tests.